SceneTable's lookup and registration code reads confusingly. It has a redundant cast of Enum.GetNames results to string[]. It also has a local named enumValues that is really the starting ID. On top of that, an int is cast back to int. This makes the scene ID logic harder to follow and maintain. The behaviour should stay exactly as it is.

In the name-to-ID lookup, Enum.GetNames already returns string[]. The "as string[]" cast on enumArray adds nothing, so I drop it. Array.FindIndex still gets the same array and the same exact, case-sensitive Equals predicate, and unknown names still give INVALID. In the registration loop, a local called enumValues holds SceneTable.ID.INVALID. That name collides in meaning with the enumValues array in the lookup method above, which makes it read like a collection. I rename it firstId, since each regist is computed as that starting ID plus the loop index. The "(int)i" cast is redundant because i is already an int.

This is a naming and clarity cleanup only, matching similar renames elsewhere. Each regist value should be the same as before, and the Array.Exists check against AllenumValues is unchanged. I leave that "as SceneTable.ID[]" cast alone for now; it probably deserves its own look. A test could check that GetID still returns the right IDs and INVALID for unknown names, and that registration still skips missing values.